The older CSV import settings form for translation memories no longer builds against the current libraries. The help helper now lives in the controls library. The CSV importer it drives is now the grid-based parser. The TM's language pair exposes language codes rather than short names. The code-pages resource has to be found through a type that still exists in the common assembly. The form should compile again and behave as before: encodings listed, file header analysed against the TM's languages, preview shown, and the same help topic opened.

Right now the form refers to things that have moved or been renamed. The code-pages ResourceManager finds its assembly through typeof(RentaZo.Common.Language). The header analysis passes LanguagePair.Source.ShortName and Target.ShortName. The help button calls RentaZo.Common.HelpHelper. The importer type the form uses probably no longer resolves either. I want the smallest change that keeps the form's logic intact rather than rewriting it around the new parser. So I map the old importer name to TMCsvParserWithImportSettingsForm with a using alias and import RentaZo.TranslationMemory.Import for the configuration and field types. The ListView preview and the four-argument AnalyzeHeader are covered by extension methods in the same namespace as the form. That lets the existing call sites stay as they are.

For the other fixes I use the current equivalents. The assembly is found through RentaZo.Common.RentaZoResourceManager, the codes come from LangCode, and help goes through RentaZo.Controls.HelpHelper with the same file name and topic. One risk needs a look: the "RentaZo.Common.GUI.CodePages" resource must really be embedded in the assembly that holds RentaZoResourceManager. If it isn't, GetResourceSet fails and the encoding combo is left empty or the form throws while loading. I'd rather confirm that than guess.

The language codes now passed in are not actually used. The parser's header analysis reads the languages from its own TM info. I keep the argument so the call matches the form's existing intent. A test should load the form against a real TM and check three things. The encoding list is populated. A header row naming the source and target languages is mapped to the right field types, so the count of known columns goes up. The preview fills the list view with one column per field. Clicking Help should still open "Translation_memory_CSV_import_.html".